After the NPC 400 boss fires its missile, the wait until its next attack is jittered, but that jitter also permanently changes the stored interval. Over a long fight the attacks drift faster and faster. The interval set by the stage data should stay fixed, with only each individual wait varying.

Right now, after the radio sound plays and the missile is spawned, the code adds Random.Range(-1, 1) into mBossTimer402 and then copies that into mBossTimer. The int overload of Random.Range excludes the upper bound, so the offset is always -1 or 0. Because the result is written back into mBossTimer402, each shot can only lower the base interval or leave it as is. The reduction builds up over the fight, so attacks get more frequent, and the interval can probably go to zero or below. The existing comment even says the interval "only ever shrinks or stays the same".

I want mBossTimer402 to stay exactly what the stage data set, so I'll add the offset only to the value I put into mBossTimer. I'm keeping the current -1/0 range so each single wait behaves as it does today, and I'll update the comment to match. A test should fire many missiles and check that mBossTimer402 stays the same each time and that mBossTimer always comes out as mBossTimer402 or mBossTimer402 minus one. Any other place that reads mBossTimer402 probably still needs a look, since it will no longer see the shrunk value.